Two things go wrong in how actions and transitions are performed. When an action needs a resource that cannot be loaded, the caller is not told reliably: it should get its error callback and then its completion callback, and the action's service must never start. Also, a caller that passes one properties dictionary to two transition triggers does not reliably get both transitions performed under their own names, and can find its dictionary changed afterwards. Callers depend on callbacks arriving and on their own data staying untouched, so both need fixing and covering.

The action performer resolves an action's RequiredResources before it starts the configured performer. My guess is that on the failure path it either drops the action or only logs the problem. Nothing then calls ErrorAction or CompletionAction, so a caller waiting on them waits forever. The rule I want is that a failed load calls the error callback, then the completion callback, and never calls success. The performer service must also not start, because it cannot run without its resource. I will check that resource loading gives a clear failure signal the performer can act on, and that a failure after some other resources loaded still takes this one path.

TriggerTransition and TriggerTransitionWithCompletion build an ActionModel from the caller's properties and put TRANSITION_NAME into them. If they write into the dictionary the caller passed in, the first call leaves its name behind. The second call may then throw on a duplicate key or carry the wrong name, and the caller's dictionary now holds a key it never set. I will copy the properties into a new dictionary inside the helpers and never mutate the caller's one. A defensive copy costs almost nothing. Asking callers to pass a fresh dictionary each time would be easy to forget.

I will add one test that registers a resource named Missing_Assembly, which cannot be loaded, and an action that requires it. It should assert the callbacks arrive as exactly "error" then "complete", and that RecordingActionService.Started stays empty. A second test uses a simple recording IActionPerformer and passes the same dictionary to both triggers. It should assert that TRANSITION_NAME is SHOW_MAIN for the first model and SHOW_OTHER for the second, and that the caller's dictionary still equals its original single entry. The test about an area holding text while a transition passes a number belongs with the other transition tests, so it moves there from the framework services class.